The claw angle design checks in the AS4100 brace connection code are hard to review against the standard because their local variables have meaningless names. The same name `num` stands for a connector count in one method, a bolt bearing or tear-out capacity in another, and a net-section or compression factor in others, while `b` and `b2` hide which member's hole factor is which. Please rename these locals so each says what quantity it holds, in terms an engineer checking against AS4100 would recognise. Calculated results must not change.

In the claw angle design class, most of the capacity methods store an intermediate value in a local called `num`. In `GetBoltsShearCapacity` and the friction shear method it is the connector count from `GetConnectorNumber`. In the three bearing methods it is the single-bolt bearing capacity from `BoltSimpleBearingCapacity`. In the three tear-out methods it is the result of `BoltTearOutCapacity`. In the net-section rupture method it is the 0.75 or 0.85 factor, and in the compression method it is the 1.0 factor passed to `DesignAngleCompressiveStrength`. The friction method also has `b` and `b2` for the brace and gusset hole factors from `ShearSlipFrictionKh`. Code like this can't be checked against the clause it follows without working out what each local holds, so I want the names to say it.

I'll rename only locals and leave behaviour alone. The connector count becomes `nConnectors`, which the bearing and tear-out methods in this class already use. Bearing capacity becomes `phiVb` and tear-out capacity `phiVbt`, matching the design-capacity notation. The hole factors become `braceKh` and `gussetKh`, so `kh = Math.Min(braceKh, gussetKh)` reads the way the comment above it describes. The net-section factor becomes `kt`, the usual symbol for the correction factor in tension rupture. The 1.0 in the compression method becomes `kf`. I'm inferring that from the parameter position, so I still need to check that the matching parameter of `DesignAngleCompressiveStrength` really is the form factor and not something else.

One alternative would be to rename parameters on the design-code methods or add named constants for 0.75, 0.85 and 1.0. That touches other files and their callers, and it's a bigger change than the problem needs. Renaming locals keeps the change inside this file and keeps method signatures, argument order and literal values as they are. I'm also not adding named arguments at the call sites. The positional order already matches the methods, and changing the call style would just add noise.

There are a few things to watch as I do it. Each method declares its own `num`, so every rename stays inside its method and nothing can collide. In the bearing and tear-out methods `nConnectors` is already declared, so calling the capacity `nConnectors` there would break the build. That's why the capacity gets a different name. In `GetBoltsShearCapacity` and the friction method `nConnectors` isn't declared yet, so using it there is safe.

Some odd things stay as they are. The friction method calls `ShearSlipFrictionKh` for the angle and throws the result away. The gusset tear-out call passes no trailing `1` where the angle and brace calls do. Both are outside a rename, and I won't alter them here. The existing comments are still accurate after the renames, including the friction bolt-count example, the 0.75/0.85 note and the gusset-counted-once note.

For testing, the existing design check results should be unchanged. A regression test should fix the outputs of bolt shear, friction shear, bearing and tear-out at the angle, brace and gusset, net-section rupture for both the equal-leg and short-leg-over-gusset cases, and angle compression. Comparing those values before and after confirms that no argument was swapped while renaming.